When the main menu opens straight on level select after returning from a level, the level-select items never animate in, so the panel comes up without its level entries. They should appear just as they do when the player reaches level select from the main menu.

Right now Start only calls MainCall when selectionshow is false. That path brings in the main-menu items. When another scene has set selectionshow, the call is skipped and nothing else triggers the intro animations. LSPanel is active, but each entry in LSItems stays hidden, because its PlayUIAnim never runs PlayAnim. The fix is to add an else branch that walks LSItems and invokes PlayAnim on each one after that component's own delay. This mirrors how the items are normally staggered in, and it avoids inventing a separate timing scheme. I am not routing this through PlayButton, since that probably also runs the transition away from the main panel, and the main panel is already hidden here. I also update the comment above the branch so it describes the new behaviour.

A test should cover the back-from-level case. Shortly after start, LSItems[0] and LSItems[1] should be active. The test should then go back to the main menu with BackToMM, press Play again, and confirm that the items show once more. That guards against the startup invoke upsetting the normal flow, and those delays probably still need a look.